The Plan4 controller actions for creating, editing and deleting plans are hard to read. The value taken from TempData under "idSeleccionado" is held in variables named id, id2 or id3, and these names shift meaning from one action to the next. In Edit, id is the route parameter while id2 holds the selected plan ID, so it is easy to mix them up. The loops that fill the dropdown lists also use a temporary called processId that has nothing to do with processes. I want the code cleaned up so the names say what they hold, with no change in behaviour.

Right now each of Create, Edit and Delete reads the selected parent ID with TempData.Peek("idSeleccionado"), casts it to string?, and parses it into an ObjectId. In Create and Edit the result goes into Plan4.Plan3Id, and in all three the raw string is passed back as the id route value when redirecting to Index. The names are the problem. In Create the string is id and the ObjectId is id2. In Edit and Delete the string is id2 and the ObjectId is id3, because id is already the action parameter for the Plan4 record. So id2 is an ObjectId in one action and a string in the next. Anyone reading Edit has to check each line to see which "id" means the Plan4 document and which means its parent.

I'll use the same two names in all three actions. idSeleccionado holds the string, which matches the TempData key it comes from. plan3Id holds the parsed ObjectId, which matches the Plan3Id property it fills. The redirect then reads new { id = idSeleccionado }, which makes clear that Index gets the parent's ID and not the Plan4's own id. In Edit, Id = new ObjectId(id) and Plan3Id = plan3Id now sit next to each other without any doubt about which is which.

The dropdown-building code in both GET actions has three near-identical loops over documents1, documents2 and documents3. Each copies document["Name"].ToString() into a local called processId and then adds it to values1, values2 or values3. That local adds nothing, and its name suggests a process ID when the value is a display name. I'll add the expression directly to the list. I considered pulling the three loops into a shared helper, or replacing them with a LINQ Select. That would be a bigger restructuring across both GET actions, and the goal here is only to make the existing code clearer. Inlining keeps each loop's shape and the nearby "Crear un SelectList" comments the same.

Behaviour has to stay exactly as it is. The parse calls stay in the same place in every action. In Create and Edit they run before the try, and in Delete they run inside it. In Delete the parsed plan3Id is not used afterward, but ObjectId.Parse still runs there and still throws on a null or malformed value, which sends control to the catch block. Dropping that line would change which path a bad TempData value takes, so I'm keeping it and only renaming. The same goes for where Create and Edit parse outside the try. If that needs reworking, it is a separate change.

Since only names inside method bodies change, the action signatures stay the same. Edit(string id, IFormCollection collection) keeps its parameter name, and the id key in the route-value objects stays the same, so views and routing are unaffected. The TempData key string stays the same too. I need to make sure every use of the old names inside each method is updated, especially the redirect in each action, so that none still points to a leftover variable.

A test should confirm that, for Create, Edit and Delete, the redirect goes to Index on Plan4 with an id route value equal to the TempData "idSeleccionado" string. It should also confirm that the Plan4 passed to InsertPlan4 or UpdatePlan4 has Plan3Id equal to that string parsed as an ObjectId, and in Edit, Id equal to the route parameter. For the GET actions, the select lists should contain the Name values from each document collection in order.